Tidy up two spots in the HUD code that cast things they don't need to. The caption builder wraps the box from CyriBex.UI.Parts.Rect in a RectTransform cast on every pivot or anchor assignment, and the chat-visibility check casts Chat.instance to Terminal just to read m_chatWindow. The casts are noise, and it is unclear whether they matter. Remove them without changing behaviour.

In the caption helper, the box comes from CyriBex.UI.Parts.Rect, and the next lines already call box.anchoredPosition on it directly and pass it to HudShell.CaptionBox. So its static type is probably already RectTransform, and wrapping it in ((RectTransform)box) for pivot, anchorMin and anchorMax is an identity cast. I'll set those properties on box directly, keeping the same values: pivot at (0, 1) and both anchors at (0, 1). I should confirm the return type of Rect before relying on that. The same goes for the chat check, where I need to confirm that Chat derives from Terminal. In that case m_chatWindow is reachable straight from Chat.instance and the Terminal upcast does nothing. The null guard on Chat.instance and the CanvasGroup alpha test stay as they are.

Both changes are type-level only, so the compiled behaviour should be identical. If the return type is wider, the build will fail, but if either cast turns out to be hiding a member the build will still succeed, so the build alone is not the real check. Apart from a clean compile, a test of note is that caption placement and chat-overlap detection look the same in game.